The summary comment on ResultState lists what ViewResult shows after a fight as the score and the skill belt, but leaves out the X shown for a walkover. The comment should name it so readers get an accurate picture of the result screen.

ResultState's summary says that after a fight it records the win or loss in the profile, and in multiplayer the rank the service reports. It moves the tournament on or ends it, and shows ViewResult with the score and the skill belt. OK then leads to the belt ceremony when the belt rose past the best reached, and after that back to the picker of a solo fight, or Home. The summary omits the walkover's X that the result screen shows, probably marking a fight decided without being played out. I only add that item to the list of what ViewResult shows. The rest of the description stays as it is, because the flow it describes is unchanged.

While editing, I reflow the paragraph. The current wrapping breaks after "(a won", which leaves an oddly short line, so I rewrap it evenly. The wording about belts, the ceremony and the picker stays the same. This is a comment-only edit, so there is no runtime behaviour for a test to pin down. I still need to check the ViewResult code that draws the walkover mark, to confirm it is an X and that "walkover" is the right term.

The MultiState cleanup, which also removes ViewSelectRegion on exit, is separate. It does not affect this summary.